The persistence helpers on SunnyPlayerPrefs are called through names whose meaning is unclear: HaiMianBaoBaoBool, HaiMianBaoBaoZShu, SheZhiPaiDaXingZFChuan and PaiDaXingChangZheng. They sit next to plainly named readers such as GetString, GetInt and HasKey. This makes the holiday sale, activity and shop data services hard to read and maintain. Callers should use the conventional setter names: SetBool, SetInt, SetString and SetLong. Stored values, keys and flush behaviour must not change.

The holiday sale service writes through SunnyPlayerPrefs in several places. The sale-bought flag goes through HaiMianBaoBaoBool, the special old sale index through HaiMianBaoBaoZShu, and the LeiChong got-state and progress through SheZhiPaiDaXingZFChuan. The progress write also passes the optional needFlush argument. Readers in the same classes already use GetString, GetInt and HasKey, so the setter names stand out as the odd ones. The same pattern shows up in GongChangHDDataService, YuRenShopService and HolidayBossDataService, and HolidayBossDataService also calls PaiDaXingChangZheng for a long tick. The plan is a straight rename at the call sites to SetBool, SetInt, SetString and SetLong, keeping every argument as it is: key, value and any needFlush or isFlush flag. I'm not adding wrapper aliases or a new facade. Keeping both names would leave the confusing ones in use, and a rename across callers is mechanical.

Care points: the overloads with and without the flush argument must map one to one. Encrypted values built with FaLaoHuHang still go through the string setter unchanged. Keys such as Key_SpecialOldSaleStartTime, which SetSpecialOldSaleIndex reuses for the index, stay exactly as they are, so saved data still resolves. The SunnyPlayerPrefs declarations and the callers in other files still need a look, and the project should compile with no lingering references. A test should set and read back a bool, an int, a string and a long, with and without flush. Values must round-trip under the same keys as before.